Log entries are being lost. When the agent restarts, or a log file hits its maximum size while the generated file name is still the same, the existing file is written over from the start. New entries should be appended so earlier log history survives.

The file is opened with FileMode.OpenOrCreate and FileAccess.ReadWrite, which puts the stream position at offset zero. Opening an existing log therefore overwrites it from the beginning. This happens on every restart. It also happens on rollover: once writer.BaseStream.Length reaches MaximumFileSize in megabytes, the writer is closed and CreateLogFile runs. If the name it builds is identical, probably because GenerateNewFileName works at a coarse time granularity, the same file is reopened and clobbered. Since the length is then still at or over the limit, this likely repeats on the next write too.

I'll open with FileMode.Append, which needs FileAccess.Write, and pass FileShare.Read explicitly so other readers can still view the log. I'll also store the opened name in a new currentFileName field. Rollover will only happen when GenerateNewFileName returns a different name. The trade-off is that a file can grow past the limit until the name changes, which I accept over losing data. Tests should check that a restart appends to an existing log, and that going over the size limit with an unchanged name neither truncates the file nor reopens it.